Our ISO 8601 date helpers give different output depending on the machine's regional settings. The ISO string, the file-name form and the space-separated date-time should always come out in the fixed ISO layout, with Gregorian years and colons, whatever culture the process runs under.

ToISO8601, ToISO8601FileName and ToIso8601DateTime call DateTime.ToString with a custom format string but no format provider, so they format with the current thread culture. That culture decides two things here. The ':' in a custom format is the time-separator placeholder, not a literal colon, so a culture with a different separator changes the output. The culture's calendar also drives the year, so a culture whose default calendar is not Gregorian, such as Thai Buddhist, yields a different year. Neither fits a fixed interchange format or stable file names.

I pass CultureInfo.InvariantCulture to each call. I don't escape the separator instead, because that leaves the calendar problem in place. The file needs System.Globalization imported, which I still need to check. ToShortDateTime and any other helpers below are presentation formats, probably meant to follow the user's culture, so I'll look at them but not change them here. Tests should set the current culture to th-TH, and to a culture with a non-colon time separator if one can be found. They should then check that all three methods return the exact Gregorian strings, colon-separated in the two non-file-name forms, for a known DateTime.